The barcode label types are still called HouseOnly and MasterAndHouse. Those names do not say that the label is barcoded by HAWB, or by MAWB and HAWB combined. The label type names should use the air waybill vocabulary that users and the rest of the client already use. Choosing a type must still produce the same Zebra or standard report as before.

The report factory switches on BarcodeLabelType in two places: once for the Zebra printer reports and once for the standard reports. Consignee maps to the consignee report, HouseOnly maps to the house label report, and MasterAndHouse maps to the master-and-house report. Anything else goes to the default branch. The enum members are being renamed to HawbBarcoded and MawbAndHawbCombinedBarcoded, so these case labels won't compile until they use the new names. I'll only rename the labels and keep each type mapped to the same report class. A rename should not change which layout prints.

Other code probably references the old members too, such as the label selection UI or any persisted setting. Those still need a look. The same goes for any stored integer values, which should keep their numbers so saved choices still resolve. A test should assert that each new member returns the same report type for both the Zebra and the non-Zebra paths, and that Consignee is unchanged.